When an account operation such as signing in fails, the notification says only which operation it was and that it did not succeed. Listeners cannot tell why it failed, for example a lost connection, so they cannot show a useful message. The notification should carry the error as well.

Right now CloudNotifyEventArgs holds an OptType and a bool IsSucceeded, set in its constructor. A failed login and a failed token exchange differ to a subscriber only in OptType, and any exception behind the failure is lost. I want the outcome of an operation to travel as one object carrying both the success flag and the exception. That calls for a separate CloudOperationEventArgs. The notify args then keep OptType and expose that object as EvtArgs, in place of the bool. I choose this over adding an Exception property beside IsSucceeded because the outcome can then be built and passed around on its own.

This breaks every caller of the old constructor and every reader of IsSucceeded. All of them need a look, and readers move to EvtArgs.IsSucceeded. On success the exception is null, so handlers must check for that. A test should pin down two things. A failed SignIn raises a notification with IsSucceeded false and a non-null WebException. SignOut reports success with no exception.